The SQLite API handler does not keep what it caches. Tables loaded for a feature get rebuilt on every request, and a feature marked as pending in one flow is not seen by other flows, so they do not wait for it. The handler also needs to release its cached tables and feature database connections when it is disposed. Finally, the handler and the store classes use opaque member and request-field names that make the locking and transaction logic hard to follow. They should read clearly without any change in behaviour.

The handler keeps three caches as readonly fields of type DictionarySlim: feature databases keyed by int, table tasks keyed by prefix plus id, and per-feature TaskCompletionSource lockers. DictionarySlim is a mutable struct. When the field is readonly, each call through it works on a defensive copy. Writes through GetOrAddValueRef, and removals, land in that copy and disappear. The load-table path checks the table cache, then stores a new task under the prefix and id, but the next lookup misses again. ApplyFlagsAsync registers a new TaskCompletionSource for a feature that is not yet pending, and the later ContainsKey check never sees it. So every call takes the "not already pending" branch, and cross-flow waiting on the pending locker does nothing. DropTableAsync's Remove also mutates a copy.

Making the struct a class, or wrapping it, would also fix this, but it changes a type used elsewhere. The smallest correct fix is to drop readonly from the three fields so calls reach the real instance. I'll add a comment explaining why, so nobody puts readonly back. The two helpers the load path calls to read and write the table cache by prefix and id become plain private methods over _databaseTables, keyed with string.Concat(prefix, id). That matches the dbKey DropTableAsync builds, so a drop evicts exactly what a load cached.

The class declares IAsyncDisposable, and its disposal needs to release real resources. It should take a snapshot of the table tasks under _locker, since that is the lock guarding the table cache in the load and drop paths, and clear the cache. It should do the same for the database tasks under GetDatabasesLocker(), which probably already guards _databases on the creation path. That still needs a look. The disposal work itself runs outside both locks. Only tables whose task completed successfully get disposed. A table task that is still running is left alone rather than awaited. Each database task is awaited, and then the key-value store and its connection are disposed. A database that failed to open throws on await, and that exception is swallowed because there is nothing to release. Disposing tables before the stores matters, since tables share the store's connection.

The rest is renaming so the logic can be reviewed. DatabaseOptions becomes SqliteDatabase. The connection member becomes Connection, and its lock, begin-transaction and release-transaction calls get names that match what they do. Table initialisation, the schema builder chain in IsTableExists, scope Commit, PendingItem's add/get/to-array helpers, and the request fields (Type, Feature, Id, Flags) are renamed too. The request types and the handler target type get new names, and the public entry point becomes BeginSessionAsync. Comments that referred to the old names get updated, including the one explaining that each pending item takes three slots, which is why rollback steps by 3.

The renamed connection type and members have to match in every Table subclass and store. The table-store, binding and address-store classes need their constructors switched to SqliteDatabase and their statement calls moved to Reset, Bind, Execute and Query. The renamed request types and BeginSessionAsync also affect callers elsewhere, which still need to be checked.

Tests should cover these points. Loading the same type, feature and id twice returns the same table instance. Dropping it and loading again gives a fresh one. A second flow that asks for a feature another flow holds as pending waits on the locker and is released when ClearFlagsAsync runs, on both commit and rollback. InvalidateRequest-style drops return true when any prefix was dropped. Disposal disposes completed tables and every opened store and connection, and it does not throw when one feature database failed to open.